Every code-built page carries its own copy of the logic that turns a per-platform font resource into this platform's font name. The conversion should happen once, centrally, when the application's resources are loaded. The pages should then read resources plainly and still get font names as strings.

Right now ObterRecurso, like most of its siblings on the other pages (FindResource, BuscarRecurso, Recurso<T>, GetResource<T>, FindStaticResource), checks the page's Resources and then the application's. Whenever the value is an OnPlatform<string>, it casts it to string. That check is duplicated in every lookup helper, and a new page that forgets it gets an OnPlatform object where it expects a font name. The callers cast the result to string. I'd rather resolve these once in App right after InitializeComponent. I'll walk a copy of Resources.Keys, taking ToList so I can reassign while iterating, and replace each OnPlatform<string> with its string value. That needs a System.Linq using.

Then ObterRecurso returns the found value as-is. It still prefers page resources and still throws KeyNotFoundException when the key is in neither. One edge case: a page-level resource given per platform is no longer converted, because only application resources are rewritten. Page resource dictionaries probably don't hold per-platform fonts, but that still needs a look. I'll note in comments that a non-string resource now makes the cast throw. A test should check that an app font declared per platform comes back from these helpers as a plain string.